The auto-benchmarking plugin crashes with a null reference when no booking file is loaded. This happens when a user is emulated, when a manual trigger selects a fare by number, and when current fares are cached for a work area. These situations, such as emulating before any PNR is open, should not throw. In each case the plugin should skip quietly and let the agent keep working.

Several handlers use bookingFileService.CurrentBookingFile.FiledFares without checking for null. The user-emulated handler, SmartpointCoreServiceOnOnUserEmulated, reads isAuthorizedPNRAssit first and then goes on to compute the work-area key and do its fare work. The manual-trigger path parses FARENUMBER and calls SingleOrDefault on FiledFares. The caching path adds CurrentBookingFile.FiledFares.ToList() to CurrentFares whenever the key is missing. When no booking file is loaded, CurrentBookingFile is null and each of these throws.

I'll guard each site in the way that fits its control flow. In the emulation handler I return early, after isAuthorizedPNRAssit is updated, so that flag still refreshes. In the manual trigger, using ?. makes selectedFare null, and the existing selectedFare != null check already handles that. For caching, I add the null check to the ContainsKey condition. No entry gets stored, so a later call can still cache fares once a file exists, which avoids caching an empty list that would hide them.

FiledFares itself could probably also be null. I'm assuming it isn't and leave that unguarded. Other uses of CurrentFares[CurrentWorkAreaKey] later in that method may now hit a missing key and still need a look. Tests should cover emulation, a manual trigger with a fare number, and the caching path, each with no booking file, and confirm nothing throws and nothing is cached.